When a route's record has been deleted by another operator while someone still has it open, saving the route form does not report a failure. The save should return the failing result instead of carrying on, so the operator learns the save did not happen.

Today the route item viewer's Save override calls base.Save() and throws its Result away. It then loads the BusPrecursoParagemList and goes on with the stop-link work as if the save had worked. If the underlying record is gone because another operator removed it in the meantime, the base save probably fails, but the caller still gets whatever the override returns at the end. Failures from the base are lost. The fix is to keep the base result and return it at once when it is NotOk, before any link work begins. That is simpler than checking for the record again in the override, and it reports any base failure, not only a deleted record.

To cover this, the test that ends by purging the route gets a new step. It opens ivBusPercursos on the route through ItemViewer.ShowForm, purges the record while the form is open, calls Save, closes the form, and asserts that the result is not Ok. Purging before the save also still cleans up the test data.